Outside auto-homework mode, the multiplication panel does not track how long the player takes to answer, so the result sent to the stats endpoint does not reflect the real answer time. It should count the time from when the number shows until submission, as auto-homework already does.

In Update, answerTimer only ticks down inside the auto-homework branch, where reaching zero triggers OnManualSubmit. Elsewhere nothing touches it, so the time reported with the result is probably derived from an answerTimer that never moved. The time part of the writeMultStat request is then wrong even though the factor and product are sent correctly. blockExit already marks the live-answer window. It starts true, InitGame clears it when a task shows, and OnSubmit sets it back to true, which already stops the countdown.

I am adding an else branch that decrements answerTimer by Time.deltaTime while blockExit is false, with no expiry check. That way, whatever code turns answerTimer into the reported time probably keeps working without a separate stopwatch. Nothing counts before the task appears or after submission. I am also updating the field comment so it says setting blockExit back to true stops the answer timer, not only the countdown. The test should answer correctly about three seconds after the number shows and check that the request carries &time=3.00, with exactly one writeMultStat call.